The command runner in the test host's Program class is hard to read because of one-letter names. The float parser is called F, the point reader is P, and the command array is a everywhere in Run. Someone reading a script command handler has to work out what P(a, 1) means. Other test and prefab files have the same problem with names like H, C, L and B. The runner's helpers and parameters should get descriptive names. The script commands themselves and their behaviour must stay exactly as they are, so existing scripts keep working.

Program today has a static F that parses a float with the invariant culture, and a static P(string[] a, int i) that builds a Vector2 from a[i] and a[i + 1]. Run(string[] a) switches on a[0] and dispatches to Host: pointer down, move and up, tap, swipe, click, scroll, press, release, wait, frames, scene and print. An unknown command prints "error: unknown command" followed by a[0] and returns early. Every other path falls through to Host.RunFrames(1). The logic is fine; only the names make it hard to read.

I'll rename F to ParseFloat and P to Point, and give Point the parameters words and at. Run's parameter becomes words, because it holds the tokens of a command line. I'm choosing a plain rename over anything more structural, such as a table of command handlers or a small parsed-command type. The switch is already short and direct, and restructuring it would risk changing behaviour, like the early return in the default case or the "frames" handling, which runs max(0, n - 1) frames before the trailing RunFrames(1). Keeping the switch means each case reads the same, just with clearer names.

The edge cases are all about keeping things identical. Swipe still reads its end point at index 3 and its start at index 1. Scroll still takes the path at index 1 and the point at index 2. The error strings for click and scroll still print words[1]. The invariant-culture parse stays, so decimal points in scripts keep parsing the same way on any locale. Run is public, so its parameter name is visible to callers. Positional callers are unaffected, but I should check whether anything passes it by name, though that's unlikely.

The same cleanup belongs in the neighbouring files. The Prefabs helper has its own F, which becomes ParseFloat. The test classes use path constants H, C, S, F, P, U, TR and R, which become descriptive panel names. L becomes Localized and Spr becomes SpriteAt. The builder B becomes Build, and its Ev becomes ClipEvent, so every call site has to move with it. No new test is needed for pure renames. The existing suites that drive scripts through Run, plus the home and slip tests, should pass unchanged and show that command parsing and dispatch behave as before.